The script template picker page fails to open for an application that has no Git connection configured; it should load normally and offer the templates, including the deploy service editor option. We need a regression test so this keeps working for applications without Git.

The page built by SelectScriptTemplatePage.BuildUrl probably assumes the application has a Git connection. So a plain application fails to load rather than showing the template choices. Only a test file changes here, so I'm pinning the behaviour with an integration test. I'll check separately whether the page code already handles the missing connection or still needs a guard.

The test reuses the existing CreateApplicationAsync helper, which calls Applications_CreateApplicationAsync with only a name, giving an application with no Git settings. I request the page through host.CreateBehindLicenceCheckClient, as the other tests in this class do. The test asserts two things. The response status must be HttpStatusCode.OK, not an error. The body must contain "DeployServiceEditor", which shows the template list actually rendered and not some fallback page. A unique application name keeps it independent of other tests.